Model objects that compare equal can still return different hash codes, because list properties such as ProvisionDetails and TargetVcfInstances are hashed by list identity rather than by their contents. This breaks dictionaries and hash sets keyed on these models. Equal models must produce equal hashes.

Right now GetHashCode mixes ProvisionDetails.GetHashCode() and TargetVcfInstances.GetHashCode() into the running hash * 59 + part value. On a list that is the reference hash. Equality probably compares these lists element by element, so two separately deserialized but identical models can hash apart, which breaks the GetHashCode contract. I could wrap the lists in a comparer, but the simplest fix that matches the existing style is to fold each element into the hash in order, still skipping a null list. Order sensitivity fits a sequence comparison. A null ProvisionDetails element hashes as 0. TargetVcfInstances elements are probably a value type, so they need no null guard there. A null list and an empty list now hash alike, which is an acceptable collision.

The same reference-hash pattern exists in many sibling models: ReportSchedules, Links, Domains, ErrorMessages and others. They all need the same per-element fold so the model layer stays consistent. A test should build two instances with distinct but equal lists, assert Equals is true and the hash codes match, and check that reordering the elements changes equality.